The connection-setting test in the Shop ORM tests builds its own fresh example folder and switches the working directory to bin/Debug by hand. That duplicates the setup `NewManager` already does and can drift from it. The folder preparation should live in one place, so every test shares the same layout and the database path stays predictable.

Today `NewManager` calls `Folders.Fresh("020_Orm/example", "ormmapping/Shop.erd.xml")`, creates bin/Debug under that folder, sets `System.Environment.CurrentDirectory` to it, and returns a `ShopPersistentManager`. `AConnectionSettingPutsTheDatabaseWhereItNames` needs the same layout but can't use `NewManager`, because it builds a `ShopManagerWithSetting` and needs the fresh folder's path to place own.db. So it repeats the setup, deriving the folder again with `Path.GetDirectoryName(file)` and joining "/bin/Debug" as a string instead of using `Path.Combine`. If one copy changes, the two drift apart.

I'll move the folder work into a helper that returns the fresh folder path, and have `NewManager` call it and ignore the return value. That seemed cleaner than giving `NewManager` an out parameter or a manager factory argument. The connection-setting test then joins "own.db" onto the returned folder. Behaviour should stay the same: the database file still sits next to ormmapping, and the working directory is still bin/Debug. The existing test already pins down that the named database lands at that path, so I'm adding no new test, only tweaking the doc comment wording.